The object-list type in RssDataProvider has the cryptic name `pGp`, and it appears in field declarations, array allocations and constructor calls across several classes. That makes the XPath and name-tracking code hard to read and maintain. The type should have a descriptive name used consistently across the namespace.

Right now this nested tracking class keeps parallel arrays: `name`, `iidx`, `inames` and `iparents`. The last two are `pGp[]` arrays sized at 16 and grown in step when `count` hits `nsize`. When the grow happens, the code allocates new `pGp[nsize]` arrays and copies the first `count` entries with `ArrayUtil.S`. It also creates fresh `pGp` instances lazily when `inames[count]` is null. The name `pGp` says nothing about what the type holds. From how it is used, it is a growable list of objects, so I am renaming it `ObjectList`.

I am doing a straight rename rather than switching to a framework collection like `List<object>`. That keeps behaviour identical: growth, null checks and the `ArrayUtil.S` copy semantics all stay the same, and it limits the risk. The rename has to reach every reference. That includes the `xpath` and `repeatLookAheads` fields in the other class, plus any further uses I still need to find. The code should then compile with no leftover `pGp` references. Tests should confirm that name and parent tracking still works past 16 entries, where the arrays resize.